The default page size of 50 is hard-coded separately in every paginated list signature: the purchase order line interface, other shared interfaces, and SDK providers. Changing it means hunting through many files, and they can drift apart. All list methods should share one centrally defined default.

Right now the purchase order line interface declares GetListAsync with a purchaseOrderId, pageNumber defaulting to 1 and pageSize defaulting to the literal 50. The same literal is repeated in the customer, employee, company info, contact person, product batch and purchase order list interfaces, and in SDK providers such as the sales order line, purchase order line, adjustment journal, stock take journal and product cause providers. Nothing ties these copies together, so one edit can quietly leave an interface and its implementing provider with different defaults.

I'll point each pageSize default at UrlConstants.DEFAULT_PAGE_SIZE in the shared Application.Constants namespace and add that using to each file. Since C# default parameter values must be compile-time constants, it has to be a const, not a static readonly field or config value. The value should probably stay 50 so callers that omit pageSize see no change; a test should check the constant's value and that a call without pageSize sends that size in the query.